When I pass my own style to TwoColumnTable and render it as a table, my style disappears whenever a cell spacing is set. The rendered table carries only the border-spacing and width rules. A caller-supplied style such as "color:red" should stay on the table, followed by the table's own spacing, border-collapse and width rules. For example, it should produce style="color:red;border-spacing:2px;width:95%;". Losing the caller's style silently makes the style parameter close to useless for table rendering.

In renderUsingTableHtml5, a non-empty _cellSpacing assigns "border-spacing:…;" to _style, which discards whatever style came from the constructor. The code also writes back into the _style field itself. Because of that, the width rule accumulates on the instance, so rendering the same object twice would probably repeat it. There is a second problem. When the style is empty and _borderCollapsed is set, the collapse rule is merged as its own style attribute. Any width appended afterwards goes into a second MergeAttribute("style", …) call. As I understand TagBuilder, MergeAttribute does not replace an existing key by default, so the width would be lost in that case.

I'll build the style in a local variable, starting from _style, and append border-spacing rather than replacing with it. In the empty-style case the collapse rule just starts that local string, so a single style attribute is merged at the end with collapse and width together. The existing border-collapse check stays case-insensitive against the combined string. I keep the field untouched rather than resetting it after rendering, because the local is simpler and makes rendering repeatable.

A test should render with style "color:red" and the default spacing and width, and expect "color:red;border-spacing:2px;width:95%;". That pins both the order and the preserved caller style. The expected output has a semicolon after "color:red" even though the argument lacks one. I still need to check where that normalization happens, probably in the constructor.